This text writer substitutes IDS and resource tokens in written text. Two things go wrong today. A token split across two Write calls is sometimes left untranslated. On Flush, the buffered tail is written out raw, with any tokens in it untouched. Every token should come out translated, however the caller splits its writes.

In Write, the code scans up to issIndex, which is capped at value.Length, and holds back the rest in _sb. If a token's characters run right up to the end of the current text, the scan can match only the part seen so far, or match nothing, before the next Write brings the remainder. I'll find the trailing run of word characters with a right-to-left match anchored at \z. If it starts before issIndex, I pull issIndex back to its start so the whole run stays buffered. This is simpler than trying to recognise token prefixes. It may hold back ordinary trailing words too, but those simply get written later.

Flush currently calls base.Write(_sb.ToString()) without translating. It also leaves _sb intact, so a second Flush writes the tail again. I'll copy the tail and clear _sb. Then I'll run s_idsUsage.Replace over the tail with the same rules Write probably uses: values starting with 'G' go through the resource manager, others through _lookup, then _fallback, then empty. Tests should check a token split across two Writes, a token sitting in the tail at Flush, and that a second Flush repeats nothing.